The PVP map banners (fortress, hospital, digsite, king skill and others) call the shared text helpers as `Logic.Utils.XLAT` and `Logic.Utils.FormatTime`. The helpers should be reached as plain `Utils`, the way the rest of the code refers to them. This keeps the banners consistent and lets them keep compiling as the helper's namespace is cleaned up. The displayed text and times must not change.

At the moment `PVPFortressBanner` builds its name line with `Logic.Utils.XLAT("alliance_fortress_name")` when the fortress has no name. Its state-to-label switch maps each string state, from "unComplete" through "demolishing", to a localized key through the same fully qualified call. The other banners do the same for `FormatTime` and `FormatTime1`. The `Logic.` prefix is the only problem. It ties these classes to a namespace path that the project is moving away from, and it differs from how `Utils` is written elsewhere. I will shorten every call to `Utils.XLAT` and `Utils.FormatTime*`. I will not rewrite the switch or add a wrapper, because behaviour should stay exactly as it is: same keys, same fallback to `string.Empty`, same `localPosition` of (0, -140, 0).

There is one risk. The bare `Utils` has to resolve to the same class. It might not if there is a `using` gap, or if another `Utils` in scope shadows it and picks a different `XLAT` overload. I still need to check the using directives, or the namespace this class sits in, for each banner file, including the ones not yet touched. The build is the main check. Beyond that, a simple test can pin it down: for each state string, the fortress label should equal the localized text for its key, and an unknown state should return empty.